On this admin page, the administrator login check runs only when the page is first opened. Later postbacks, such as the buttons that regenerate all company or job pages, skip it. The check should apply to every request to the page, postbacks included.

In Page_Load, chk_ServerLogin() sits inside the !IsPostBack block, next to the code that wires confirm() prompts onto btn_CompanyAll, btn_JobDetailAll and btn_HeadhuntJobAll. So it runs only on the initial GET. A postback from those buttons goes straight to the event handlers without re-verifying the administrator. If the admin session ends between opening the page and clicking a button, the regeneration still runs.

I'll move the call above the IsPostBack test so it runs on every request. The attribute wiring stays inside the block, because it only needs to happen once per fresh render. I could instead add the check to each button handler, but that is easy to forget for new buttons. Page_Load already runs before every handler. Other admin pages probably follow the same pattern and still need a look. A test should confirm that a postback with no valid admin session is stopped by chk_ServerLogin (probably a redirect) before any regeneration handler runs. It should also confirm that a logged-in admin's postbacks still work.